USB-connected devices are not discovered whenever the settings file has UseUSB=False, so an RMAP unit on a USB port (for example USB7) never shows up in the device tree or the location selector. USB discovery should always run, whatever that setting says, so that USB-attached devices are always found and listed.

When the settings loader reaches the UseUSB key, it currently sets PortSettings.UseUSB to bool.Parse of the stored value, so the file decides whether USB discovery happens. The test Settings.txt holds UseUSB=False, so the RMAP on USB7 is never found. The narrowest fix is to set PortSettings.UseUSB to true in that case branch and leave a comment explaining why. I prefer this to editing every settings file, because any existing file with False would still hide USB devices. It also means a malformed value there no longer matters, since it is not parsed. The key is still read and is not treated as unknown, and USBPort handling stays as it is.

The tests need updating. The discovery test should assert "RMAPAAAAAAAAAAA via USB USB7" and a "RMAP SN 2002 USB USB7" selector entry, with a note that this happens despite UseUSB=False. In the location-selector test, the USB entry now comes first, so the IP and Serial indexes become 1 and 2. The tree now has five nodes, and the expected colour arrays grow to match.